When compressing enhanced-metafile data, a compression result of 0 skips every write, yet the function still reports success. Callers then believe the picture was saved when nothing was written. The function should report a failure in that case so the lost data is not silently hidden.

The routine reads the metafile bits with GetEnhMetaFileBits and allocates an output buffer of nSize + nSize / 2 bytes. It then compresses into pComprData. When the compression result is nonzero, the nested block does the writes. When it is 0, control falls straight through to MemFree and liResult keeps whatever success value it already had. The comment above the allocation even states that a 0 result leaves liResult successful. So a failed compression, probably because the output does not fit the buffer, is indistinguishable from a good save.

I plan to add an else branch to that result check that sets liResult to E_OUTOFMEMORY, and to reword the comment to match. The MemFree call stays after the branch, so the buffer is freed on both paths. I use E_OUTOFMEMORY because it is a failure code the routine already works with, and a buffer that is too small is close enough in meaning. A test should force a zero compression result and then confirm three things: liResult is a failure, nothing is written, and the buffer is still freed.